The harvest screen code finds the video (movie-reward) item by comparing its item type against a bare literal 2. The literal shows up in several places: the timeout that removes an uncollected video item, the lookup of the item object in the frame, the check that allows only one video item at a time, and the recording of its index. Nothing in the code says what 2 means. Anyone reading it has to know the data table's encoding, and any place that gets the value wrong would fail silently. The video-item checks should name the item kind they test for, with the same behaviour as today.

Right now HarvestController compares against the integer 2 in four places. It looks up the index in HarvestItemList with FindIndex( item => item.ItemType.Equals( 2 ) ) to read the popup time for the 180-second removal. GetMovieItem checks each child's HarvestItem.ItemType, skipping the Player child. The spawn loop allows one video item only, and only when the reward status is PREPARED. The popup path sets movieItemIndex. HarvestItem repeats the same literal in Start, in GetItem's guard, and in its switch case. The value is correct, but its meaning lives only in comments.

I'll compare against (int)HarvestItemEntity.HarvestItemType.Movie everywhere instead of introducing a separate int constant in the controller. The entity that defines ItemType is the natural owner of the meaning, and HarvestItem's switch can then use the same cast in a case label. That is valid because an enum cast to int is a compile-time constant. The enum member must have the value 2, or every check here changes behaviour. That is the main thing to verify. ItemType is an int on both the entity and the component, so Equals with the cast int still does an int comparison rather than boxing into an enum type and always returning false. I need to keep the cast explicit at each site for that reason. I'll also update the GetMovieItem comment, which currently says "ItemType of 2".

There are no edge cases beyond the existing ones. If FindIndex returns -1 the indexer would still fail, but that path is guarded by movieItemIndex being non-negative, and I'm not touching it. A test should pin down that a harvest item whose ItemType is 2 is still treated as the video item: GetMovieItem returns it, movieItemIndex is set, and a second video item is not spawned. It should also check that the enum's Movie value equals 2.